Our test classes each carry their own private helpers for pressing a prop, holding it over a point and letting go, and these helpers have drifted apart. The care tests send drag events straight to the prop's root object and never set a press target or a per-frame delta. The character tests find the drag handler themselves and always hold for a fixed 20 frames. A third suite uses other names again. I want one shared way to grab, hold and lift a prop in the scene test helpers, so every suite simulates the same touch and a fix only has to be made once.

In the care tests, the private Hold builds a fresh PointerEventData with pointerDrag set to prop.gameObject and the position at the prop's screen point. It fires beginDrag on that object and then calls Move. Move puts the finger 6% of the screen height below the world point's screen position and steps the engine in a float loop of .02 increments while t is below seconds minus a small epsilon, firing a drag event each step. Lift fires endDrag and steps once. The character tests do almost the same thing in Hover and Move, but they resolve the handler with GetEventHandler, set pointerPress and loop exactly 20 times. MainScene.DragToScreen has its own copy of the press, begin-drag, drag-loop and end-drag sequence, and it is the only one that checks Touchable and sets delta.

The trouble is that these copies no longer agree. The care version skips the touch detector entirely and never sets delta. So a care test can pass even though a real finger on that prop would reach a different handler or see a zero movement delta. I want the primitives pulled out of DragToScreen and made public in MainScene. One begins a drag on a touched object and holds the finger at a screen point for a number of frames. One keeps the finger at a point for more frames. One lifts. A small function gives the "6% below the world point" finger position, so the offset lives in one place. DragToScreen and DragOver are then rebuilt from these pieces.

In the care tests I keep Hold and Move as thin local wrappers, because their call sites pass seconds and world points. Changing every call to frames and screen points would add noise for no gain. Hold now grabs through prop.touchDetector, which matches what CoreHandlingTests already passes, and Move just holds. Seconds become frames with Math.Round(seconds * 50), which matches the old .02 step. Rounding also removes the float accumulation that the old epsilon guarded against. Math needs System, so I should check that it is imported in this file. The local Lift goes away, and its call sites use MainScene.Lift, the way this file already reaches MainScene.Prop and MainScene.ScreenPoint.

The character tests drop Hover and Move in favour of the shared grab and hold at their default frame count. The core handling tests switch to the new names as well: their old Hold becomes a grab, their old Move becomes a hold, and Release becomes Lift.

On edge cases, the shared grab returns null when the object isn't touchable. In the care wrapper that null would surface as a NullReferenceException at the first hold or lift. For a test that is an acceptable loud failure. In DragToScreen I keep the early null return. Grabbing with zero frames there means no drag step happens before the interpolation loop. Each loop iteration holds for one frame, which keeps the "move over the first half, rest for the second half" behaviour and the final lift step.

The existing care assertions are what should pin this down, and they should pass unchanged. The Giggle clip must still play exactly twice over a four-second hold. Drink amounts must stay within their ranges during partial holds. The mouth and the surprised-eyes containers must toggle while the prop hovers and settle after the lift. If any of these move, the routing through the touch detector or the newly set delta changed behaviour, and that needs a look rather than a looser bound.